The build breaks because the known-folder helper types no longer resolve under their old bare name, since they have been grouped into a support namespace. This file's reference to the Program Files known folder needs to compile again so the tracker still builds.

The .jar branch builds a path by asking Helper.GetPathToKnownFolder for the ProgramFiles known folder. It then looks for "jre*" folders under the "java" subfolder and uses the first one's bin\java.exe as the product icon. The enum reference is written as FoldersWinApi.NativeMethods.KnownFolder, which probably no longer resolves now that the interop class sits under a Support namespace. I could add a using directive for the Support namespace instead. However, a bare FoldersWinApi reference alongside other names in the file could be ambiguous, so I'll qualify it as Support.FoldersWinApi at the call site. That keeps the edit narrow.

Behaviour stays exactly the same. The existing comment still holds: if the java folder is missing, GetDirectories throws out of the method, and I'm leaving that alone. Other files probably reference FoldersWinApi the same way and need the same qualification, so I still need to look through the project for them. A compile of the whole project is the real check. After that, I'll do a quick run that adds a .jar entry on a machine with a jre folder to confirm the java.exe icon path is still chosen.